The sort routine in the patch view builds each column's key through a small anonymous delegate. Each delegate copies one property of the row into a local variable and then returns that local. This pattern repeats for fixture mode, name, frozen, legend, location, the pan/tilt flags and user number, including the tie-break keys. The noise makes the method harder to read and review than it needs to be. I'd like the key selectors tidied so each one plainly returns the property it sorts on, with sort order and tie-break behaviour exactly as today.

Right now each case of the column switch other than the default calls OrderBy with a delegate over FixturePatchViewModel. The delegate declares a typed local, such as a string for FixtureMode, a bool for Frozen, a nullable bool for PanInvert, or an AcwUserNumber for UserNumber. It assigns the property to that local and returns it. Nothing fails at runtime. The problem is readability: roughly twice as many lines as the logic needs, and every key selector looks like it might be doing something more than reading a field. The same pattern appears in the UserNumber case, in the default case, and in the shared fallback that breaks ties by DmxAddress.AbsoluteAddress() and then by user number.

I'll reduce each delegate body to a single return of the property. The method already mixes in lambdas for the address tie-breaks, so converting everything to lambdas would also be reasonable. I'm keeping the delegate form because it changes less and stays close to the surrounding style. Inference is what matters here. The key type for each OrderBy comes from the delegate's return expression, and with the local gone it is inferred from the property type instead. The property types are string, bool, bool? and AcwUserNumber, the same types the locals were declared with. So the generic arguments, and the default comparers chosen, stay the same, including how nulls in the nullable bool columns order.

Control flow stays put. The UserNumber and default cases still return early with only their own tie-break. The other cases still fall through to the address-then-user-number fallback. The two comments describing those rules stay accurate. I'll check the top of the switch, above this region, and apply the same cleanup to any remaining cases there that use the pattern, so the method reads consistently. Nothing outside this method needs to change.

Since behaviour must not move, a test should pin down ordering for each column: ascending by the key, ties resolved by absolute DMX address and then user number, and UserNumber sorts using only the address as a tie-break. Rows with null values in PanInvert, PanTiltSwapped and TiltInvert are worth including so the nullable ordering is checked. If such tests exist, they should pass unchanged.